Several timing and scale constants are reused in places that have nothing to do with them. The lever-timing value drives the giant's roar volume and the duct-lid clank pitch, and the initial-scale value decides which large decoration sprites count as solid. So retuning lever timing or the starting scale would silently change sounds, obstacle detection and other unrelated behaviour. Each of these sites should carry its own fixed value, with exactly the same numbers as today, so the named constants can be tuned without side effects elsewhere.

In this file AlavancaTempo shows up as a volume argument to Sons.Tocar for Som.Rugido when the door cuts a giant's arm, in both the plain cut and the cut that frees a victim, and as the pitch of the Som.Clank when a duct lid is torn off. Escala0 is the size cutoff that decides whether a decoration sprite is skipped unless it has a small solid collider, and it is also named in the comment above that check. None of these is about lever timing or initial scale. They simply share a number, 0.8 and 1.2 as the rewritten comments elsewhere confirm. The coupling is the bug waiting to happen: the next person who adjusts lever hold time would also make every arm-cut roar louder or quieter.

I'm going to inline the current values as literals at each misused site, so 0.8f for the roar volume and clank pitch, and 1.2f for the sprite-size threshold, and update the comment to say 1.2. I'm not adding new named constants for each. These are one-off tuning numbers next to other literal volumes and pitches in the same calls, such as 1f and 0.5f for Som.Tapa, so literals match the surrounding style. The same sweep covers the other files that borrowed these values. That includes ExplodeAte used as leg step length, halo alpha and creak volume, SaiFim used as bursts per second, and AlavancaTempo used as an arm's re-check delay. The genuine uses stay, such as t < ExplodeAte in the explosion.

Nothing should change at runtime, because every replacement equals the constant's current value. A test should pin that. The roar volume on an arm cut stays 0.8 and the lid clank pitch stays 0.8. A sprite with a side just over 1.2 and no small solid collider is still skipped, and one at exactly 1.2 is kept, since the comparison is strict. Changing AlavancaTempo or Escala0 must no longer affect any of these.